The right-side menu script and several other UI scripts carry using directives for namespaces they no longer use. These stale imports tie the UI code to unrelated gameplay, SDK and table modules and add clutter. The files should import only what they actually use.

The right-side menu singleton imports a long list of namespaces: Games.GlobeDefine, Instance.HangLogic.Ins, Games.HoldOrderSecretary, Games.Task, CodeExtends, Town.Logic, LS, CONFIG_XTable.SimpleTable, the GF.Helper SDK, RNtalking and QQGame helpers, and CodeBind.UtilCode. These are probably left over from code that has since moved elsewhere. Because the file still names them, it only compiles while those namespaces exist. That makes it harder to see what the menu really relies on, and it blocks moving or trimming those modules. I am removing only the directives that nothing in the file needs. I keep GameFramework, LuaInterface, NSGameData, InterLayer, the red-point map, UnityEngine.UI and EventSystems, and Vectrosity.

The same cleanup applies to the top bar, the lineup display and the UIMainView files. A removal is unsafe if it hides an extension method or a type name that happens to resolve through one of these namespaces. That kind of breakage only shows up at compile time, so the check is a clean build with no new errors. I also need a look at whether any Lua wrap generation reads these usings.